Search filters on AmountDue produce broken SQL when the server or request runs under a culture that uses a comma as the decimal separator. A value like 12.5 is written into the query text as "12,5", so the filter either errors or matches the wrong rows. Amount filters should produce the same query no matter which regional settings are active.

In the search builder, the AmountDue_1 and AmountDue_2 bounds are turned into text with a plain ToString() before going through Utils.valNull. A bare ToString() on a numeric value follows the current thread culture. So under a culture like de-DE the " and AmountDue >= " fragment gets a comma decimal, which SQL Server reads as a separator rather than part of the number. The integer FK filters don't hit this because they have no fractional part. The date filters already go through ToDateString, which is probably culture-aware in its own way. So I'm leaving both alone and fixing only the fractional amounts.

I'll format with CultureInfo.InvariantCulture, which always gives a dot and no grouping. I'll write it as AmountDue_1?.ToString(CultureInfo.InvariantCulture) ?? "". The == null check around each fragment already rules out null here, so the fallback is only defensive. I'll use the same form in every sibling search model that formats AmountDue, plus the Nuban bounds in the AllatiaBankAccount search, and add the Globalization using to each file. A test should set the current culture to a comma-decimal culture, pass something like 1234.5 for both bounds, and check that the built string has "1234.5" and no comma.